The shared theme class that our WinForms screens use for colours, fonts and rounded shapes is now named SydaraTheme instead of AdalineTheme. The production-step overview tile in the glass (Kinh) workshop POS still calls it by the old name for its surface colour, text colours, tint and rounded rectangles, so it stops compiling. It should use the new name and paint exactly as it does today: same card, step badge, pill, progress bar and captions. Every other caller across the solution needs the same update, so the build stays green and screens look unchanged.

The tile's paint routine leans on the shared theme throughout. It clears the background with the parent's BackColor, or AdalineTheme.Surface when there is no parent. It fills the card with HotBack when NutThat is set and with the theme surface otherwise. On hover the border comes from AdalineTheme.Tint(mau, 0.55). It builds every rounded shape through AdalineTheme.RoundedRect: the card with radius 8, the step box with S(6), the pill and the progress bar with half their heights. The step name, the caption beside the waiting count, the "Đang: " label, the Xong caption and the note all take their colours from AdalineTheme.Text, TextSecondary or TextMuted, with HotText for the note on a bottleneck tile.

The need is simple. The shared theme type is being renamed to SydaraTheme, so every unqualified AdalineTheme reference in this namespace stops resolving. Nothing about the drawing logic is wrong. Only the name the tile uses to reach the theme has to follow.

I could leave the call sites alone and add a using alias mapping AdalineTheme to the new type. I could also write a small forwarding class, like the one BanLeTheme already is in the retail module. Both keep two names alive for one thing, and an alias in each file is easy to forget to remove. The retail wrapper is a different case: it gives that module its own vocabulary, and it is being pointed at PrineVo.SydaraTheme too. For these Kinh controls, which call the theme directly, I would rather replace the identifier at each use. Then a search for the old name comes back empty once the rename is done. The member names stay the same: Surface, Tint, RoundedRect, Text, TextSecondary and TextMuted. So each edit is a pure rename with no change in arguments or behaviour. I should still confirm that SydaraTheme exposes these members with the same signatures. The Tint overload taking a Color and a double matters most, and the BanLe forwarder suggests it does. The colours from OverviewColors (Slate200, Slate900, Track) and the tile's own HotBack, HotBorder, HotText and PillBack do not come from the theme, so they stay as they are.

The rename has to go everywhere. The order-list control in the same namespace uses TextMuted, TextSecondary, Text and RoundedRect. The step-guide painter calls ReadableOnWhite. The BanLeTheme forwarder, including its comments, needs updating too. There are probably more screens, so I will search the whole solution for AdalineTheme, in comments as well as code, so no stale mention is left. The new name also has to resolve through each file's using directives. That probably works because the call sites were unqualified before, but it is worth checking wherever the namespace import might differ.

The edge cases are the behaviours that must not change. The corners outside the rounded card must still pick up the parent's colour, with the theme surface as the fallback when there is no parent. A bottleneck tile that is hovered must still show the tinted hover border while keeping its warm HotBack fill. The note must still switch between HotText and the muted theme colour depending on NutThat.

For testing, the first check is that the whole solution compiles with no remaining reference to the old name. Beyond that, a useful test would render the tile to a bitmap in four states: plain, hovered, bottleneck, and hovered bottleneck, both with and without a parent. It would then compare each render with a reference image, confirming that the surface, border and text colours are identical after the rename.